The Harmony install routine in the ROR_O profiler patches thirteen game methods through a private helper called just `Try`. At each call site the name says nothing about what the helper does. It reads like a language keyword or a generic retry wrapper, not "look up this method and patch it if it exists." Rename the helper so that its name says it attempts a patch, and keep its behaviour exactly as it is. The same lookups, overload selection and probe names should apply, and every target should still be patched or skipped as it is today. This is a readability cleanup that goes along with other naming fixes in the profiler.

Install returns early if it has already run, sets `installed` to true, and then makes a series of calls to a private static helper named `Try`. Each call passes the Harmony instance, a target type, a method name, a short probe label and an array of argument types. The targets are SphereSearch's candidate refresh, sort and filter methods, RadialForce's search and pull, EquipmentSlot.FireTeamWarCry, EffectManager.SpawnEffect, BaseAI.ManagedFixedUpdate, NodeGraphNavigationSystem.UpdateAgent, SmoothTrailMesh.LateUpdate, NetworkIdentity.UNetUpdate and OrbEffectSingleton.Update. Inside the helper, an empty argument array means the method is looked up by name alone through AccessTools.Method. A non-empty array means the lookup uses those exact parameter types. SpawnEffect is the only call that relies on the typed path, with EffectIndex, EffectData and bool.

There is nothing wrong with how the code runs. The problem is the name. `Try` is vague, and next to C#'s try keyword it suggests exception handling or a retry loop rather than a patch attempt. The rest of the profiler is getting the same kind of naming cleanup, such as a flag renamed to say what it actually guards and a loop variable whose meaning was inverted. This rename belongs with those. I'm choosing TryPatch because it follows the familiar TryX convention for "attempt, and do not throw if it fails," which matches a helper that probably skips targets it cannot resolve. I considered a longer name like PatchIfPresent. It is more precise but less idiomatic, and it would make thirteen call lines wider for little gain.

The signature stays exactly as it is: the same parameters, the same `params Type[] args`, and the same ternary that chooses between the two lookups. Only the identifier changes. The explicit `Type.EmptyTypes` arguments stay as well, even though `params` would allow them to be dropped. Removing them would change how each call reads, and the choice between name-only and typed lookup already depends on `args.Length`, so leaving them untouched keeps the meaning obvious. The SpawnEffect comment about picking one overload by exact parameter types still holds and needs no edit.

Every call site in Install has to be renamed at the same time as the declaration. The method is private, so nothing outside this class can be calling it by name. I should still search the project for any leftover `Try(` references in this class, and for any reflection or documentation that names the helper, although private static helpers are rarely reached that way. Uninstall sits just below Install and, as far as I can tell, does not call the helper. I'll confirm that when I rename.

No new test is needed for a pure rename. The build is the main check, because any call site I miss will fail to compile. A useful regression test would confirm that, after Install, the same set of targets is patched as before, including the specific SpawnEffect overload. It would also confirm that a second Install call changes nothing, because of the `installed` guard.